Issuing a CF-e from the SAT button in the Caixa misbehaves in two ways. Pressing the button runs the flow twice, so the operator is asked for the customer's CPF/CNPJ more than once. After a coupon is issued, the order is not marked as having one, so pressing the button again gives no warning about a duplicate. This happens even when the start-up status check and the ACBr check are turned off. The button should issue in a single pass with one CPF question. An order that already has a CF-e should warn before a new coupon is issued, as the NFC-e does.

Today the SAT button's handler ends by calling Verifica_Metodo_Impressao_CFe with no arguments. That method uses a private Dentro flag to tell the F11 entry from the button's own flow. If Dentro is false, it sets the flag and clicks cmdCFe itself. Dentro is false when the button flow first reaches it, so it re-enters the whole button flow, and only the inner pass goes on to issue. From F11 this is correct. From the button it runs the load, check and CPF steps twice, which is probably where the second CPF question comes from.

The flag cannot tell who called, so I will remove it and let the caller say so. The method gets an optional comPedido parameter, false by default. Without it, the method clicks cmdCFe and exits, which is what F11 needs. The Caixa flow passes True, so the method goes straight to the SAT check and issues. A re-entrancy guard based on state can also get stuck or misfire if an exception escapes. A parameter is explicit.

InserirRegistroSAT only writes PedidosSAT. I will also update pedidos, setting cupom = '1' and chave to the digits of ws_chave for that order, the way an NFC-e is recorded. The button's existing "já foi emitido" question can then fire for a CF-e. This update sits inside the existing Try, so a failure shows the same "Erro inserindo registro no SAT" message. At start-up, Verificar_ACBR is called only when VerificarStatusOperacional is "S". The CF-e needs the monitor's paths, so I will call it whenever the ACBr monitor folder exists, and keep the SAT status window behind the flag.

The tests should pin down three things. In the existing F11 test, the order's cupom and chave should match the issued XML's name without its two-letter prefix. A second click on cmdCFe should show exactly the "Atenção!! já foi emitido Sat Fiscal para o pedido 10, Deseja emitir um novo Cupom ? " message, and answering No should issue nothing. A new test runs with VerificarStatusOperacional=N and VerificarACBR=N and a customer with an empty CgcCpf. It answers and counts every CPF prompt, and expects no messages, exactly one prompt and one PedidosSAT row.